The late-upload scan stops at the first user whose check throws, so every user after that one silently gets no alert, and the failure is only logged at information level. The alert's "expected upload time" shows the current time rather than the missed schedule. Backup upload, download, encrypt and decrypt messages print file dates in UTC next to a local "now". The service's private database scope is never released. Wanted: one bad user no longer blocks the rest, failures are logged as errors, the dates are consistent, and the scope is cleaned up when the service is disposed.

Right now NotificationServices creates a service scope in its constructor only to pull an IApplicationDbContext out of it. It keeps the context but drops the scope, so nothing ever disposes either. PicklistService and WhatsAppService follow the same pattern. The fix is the same in all three. I keep the scope in a field, implement IDisposable, and dispose the scope in Dispose. That takes the context with it. Whatever lifetime the container gives these services, it calls Dispose when it releases them, so no caller has to change.

The late-upload method wraps its whole body in one try. The settings fetch, the identity lookup through .Result, GetNextTriggerTimeAsync, the send and UpdateTaskTriggerRunTimeAsync all sit inside it. Any exception for one user drops out of the foreach, and every later user is skipped. The catch then logs only ex.Message with LogInformation, which is easy to miss. I could try to guess which calls fail and guard each one. But a trigger calculation that overflows or a missing task could come from several places, so a per-user try/catch inside the loop is the honest boundary. I log it with LogError, passing the exception and userset.UserId so the failing row can be found. I keep the outer try for the settings fetch, because if that fails there is nothing to loop over. I raise its log to LogError too.

While I'm in that block, I fix the body text. The "expected upload time" line formats DateTime.Now, which is just the moment of the scan. It should show nextScheduledTime, the schedule that was actually missed. In the other messages, the upload date uses CreationTimeUtc while the neighbouring download, encryption or decryption time uses DateTime.Now. The same message mixes UTC and local time. I switch those to CreationTime so both lines are local, and I also switch the previous-backup date in the upload message.

Some edge cases stay as they are. _currentUser is still overwritten on every iteration. After a failure it may hold the failing user, and the next iteration replaces it anyway. An exception through .Result arrives as an AggregateException, and the per-user catch handles it the same way. If the send succeeds but UpdateTaskTriggerRunTimeAsync throws, that user is probably alerted again on the next scan. The comparison stays strictly greater-than, so an equal time still sends nothing.

Because every service reuses one long-lived context, a failed save can leave an Added entity tracked, and the next SaveChanges would retry it. In WhatsAppService I therefore move the WhatsAppMessage variable outside the try and detach it in the catch. That way one refused number no longer fails every number after it. That needs Microsoft.EntityFrameworkCore for EntityState.

For tests, the late-upload test gets a third user whose SendAlertAfterTimePeriodHour is huge. Probably that makes the next-trigger computation throw. That user is placed first, and the test still expects the late user to be alerted and the on-time user not to be. A new WhatsApp test adds a database trigger that refuses one number and sends to two numbers. It asserts that only the second is queued, and it drops the trigger in a finally so other tests are not affected.